The validator registrations in the Flight3DAL data layer give free-text description columns an upper length limit written as the literal 2147483647. There is even a comment that explains the number is int.MaxValue. A reader has to recognise or look up that number to understand that these fields are meant to be effectively unbounded. I want these "no practical limit" validators to state that intent directly and consistently across the cardiac flight and physical assessment rows. Validation behaviour must not change. The code just needs to be readable without a decoder note.

Each text column on the cardiac flight row gets a length validator from Cobalt.Validation.Validators.LengthValidator.CreateValidator, and each one is registered through ValidationManager.AddGlobalValidator. Most columns, like CAF_A_CoroAngioFindValvulopathyColumn, use a real bound of 0 to 20. The description columns CAF_T_CoroAngioFindDescriptionColumn and CAF_T_CABGDescriptionColumn pass the raw literal 2147483647 as the maximum. A comment above the first one says this equals int.MaxValue. The physical assessment rows do the same for their narrative columns, such as PHA_T_HEENTColumn, PHA_T_NeuroColumn and PHA_T_RespColumn. Nothing is broken here. The problem is that a magic number hides the intent, and the comment only patches over that at one call site.

The simplest fix is to use int.MaxValue at each of these call sites. The constant has exactly the same value, so the compiled argument and the validator's behaviour stay the same. Once the code names the constant, the comment no longer has to translate the number. I'll cut it down to just the intent that description fields have no practical upper length.

I could add a shared named constant, or a helper such as an "unbounded" validator factory. I'm not going to, because the surrounding registrations are long, repetitive calls, and int.MaxValue is already self-describing. A new symbol would also add something every data-layer file would have to depend on. Changing the literal in place keeps each registration looking like its neighbours.

The same literal appears for every unbounded text column in the physical assessment validators too, so I'll change those along with the cardiac flight ones. I should search the data layer for any remaining 2147483647 so the convention ends up uniform. Because the value is identical, nothing downstream should behave differently. The only edge case is the same one as before: a string of int.MaxValue length is accepted, and the limit stays inclusive in whatever way LengthValidator already treats it. A test should pin down two things for a description column. A long value well past the 20-character bounded columns should pass validation. A bounded column like CAF_A_CABGx5Column should still reject input longer than 20 characters. Together these confirm the change to the unbounded columns didn't disturb the others.